The designer-generated layout code in the Forms project carries explicit casts the compiler does not need. One example is the AnchorStyles cast on pnlEditor's Anchor. These add noise and make the code harder to read and review. The cleanup should remove them and leave behaviour unchanged.

Right now pnlEditor.Anchor gets Top, Bottom, Left and Right combined with bitwise OR. The whole expression is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast inside extra parentheses. ORing values of the same flags enum already yields that enum type, so the cast does nothing. I'll drop it and the outer parentheses that only held it, and keep the grouping of the OR operands. The value assigned is the same. The same kind of cleanup applies elsewhere, for example the (System.Windows.Forms.Menu)this passed to MenuBuilder in the menu management code. It probably resolves the same way, but I still need to confirm no overload there depends on that cast.

The risk is low, but the designer may put the cast back the next time it regenerates InitializeComponent. That is acceptable, because the code compiles either way. A simple check is that the editor panel still resizes with the form on all four sides.